The EF Core migration snapshot configures the DataPoint-to-DeviceToDeviceToDataPointRelation relationship with a navigation name identical to its foreign key property. That naming clash confuses the model. The snapshot should use a distinct navigation name so the model stays consistent and later migrations come out correctly.

In the DataPoint entity block of the model snapshot, HasOne points at DeviceToDeviceToDataPointRelation. It passes "DeviceToDeviceToDataPointRelationIddeviceToDeviceToDatapoint" as the navigation name, which is the same string that HasForeignKey uses for the foreign key property. EF cannot treat one member name as both a scalar FK and a reference navigation. So the snapshot either fails to build the model or disagrees with the entity class. That class probably exposes the navigation with a "Navigation" suffix, the usual scaffolding convention when an FK and a navigation would otherwise collide.

The least disruptive fix is to rename only the navigation argument to "DeviceToDeviceToDataPointRelationIddeviceToDeviceToDatapointNavigation". WithMany, the foreign key name and OnDelete(DeleteBehavior.Cascade) stay as they are. Renaming the FK instead would change the column and force a schema migration. I still need to confirm that the DataPoint model class really has a property with that exact name. I should also check any migration Designer files for the same clash. A check that builds the model and asks EF to add a migration should report no pending changes.